The test harness loads the sample product from UpdateInfo.xml with its own copy of the program's startup code. The two can drift apart, so tests might run against a product the program would never load. Tests should load it exactly as the program does.

Today Main opens AppDomain.CurrentDomain.BaseDirectory + "UpdateInfo.xml" and deserializes it into Common.updateInfo with an XmlSerializer. The test helper Start repeats the same few lines but builds the path from its own Dir field. If either side changes how it finds or reads the file, the other silently keeps the old behaviour. I'll move the loading into an internal static LoadUpdateInfo on Program, call it from Main, and have Start call it too. That beats leaving two copies or giving the test a way to pass in a path, because then the test exercises the real startup step. While doing this I'll switch to Path.Combine so the path no longer relies on BaseDirectory ending in a separator.

The tests now read the file from the app base directory instead of Dir. I still need to check that these resolve to the same folder and that UpdateInfo.xml is copied into the test output. The method is internal, so the test assembly probably needs InternalsVisibleTo. That is worth a look. With the test's duplicate gone, its System.Xml.Serialization import is no longer needed. A test should check that after Start, Common.updateInfo is non-null and holds the sample product's data.